Adding activities to the collection with a null or empty array returns early without bumping the collection's version. As a result, anything relying on that version to detect an add call misses it. Every add call should bump the version, including when the array is null or empty.

Right now the add method checks whether the incoming activities array is null or has zero length and returns immediately. BumpVersion is only called near the end, after the loop. The existing comment even admits that after the early return the version is not bumped. So an add with nothing to add leaves the version untouched. Consumers keyed on that version probably treat that as "no add happened," which is inconsistent with every other call path.

I could drop the early return and let the empty case fall through to the single BumpVersion call. But that would also reach the sort-dirty flagging and whatever else follows, which is pointless work for an empty input. Wrapping the early return in a block that calls BumpVersion before returning is the narrowest fix. I'll also rewrite the trailing comment so it states that every add call bumps the version. A test should confirm the version changes after an add with null and after an add with an empty array, and that a normal add still bumps it exactly once.